Level 5, the steroid granny level, has no tasks set up, so a match there has no mission flow. Granny should first be asked to take her roid medication, which makes her strong. Then she must put each kid to sleep, with progress shown per kid. The toddlers should first be told to keep her away from the roids, then to survive and kill her. Without this the level can't be played or won through tasks.

The per-level switch in LevelTasks handles cases up to 4, and nothing is built for level 5. The helper Task creates a node, gives it a NetworkIdentity and spawn points, and always adds a plain PickUpItemsTask. Granny's second task has to count each toddler she grabs through SteroidGrabScript, which is not an item pickup. That needs a task subclass, probably PickUpToddlerTask. I don't want to copy the node-building code for it, so I'll make the helper generic over T : PickUpItemsTask and have the old Task forward to Task<PickUpItemsTask>. Existing callers stay the same.

For level 5, granny's "TaskRoids" collects one "Roids" item at (4, 0, 6). Its OnTaskCompletedEvent gets a persistent listener to GrannyHasTakenSteroids on the manager. That handler probably also moves the toddlers past their first task, but I still need to check that in Level5Script. "TaskSleepyByTime" uses the new subclass with no item and an amount of 0. The required count must come from the number of toddlers, so I need to confirm PickUpToddlerTask sets it at runtime. The toddlers get a ToddlerTaskManager with "TaskRoids" and "TaskSurvive". A test should run an eight-player lobby with two toddlers. Collecting the roids should enable the grab script, set health to 200, move the toddler task index to 1, and show progress 0/2. Grabbing one toddler should show 1/2, and grabbing both should end on the win text.